The eOnOfflineIdx enum carries a dozen aliases for its two real values. Offline and online are each spelled several ways: idxOn, ONLINE, ON_LINE, emOnline, OnlineData, Online, eOffline and more. The generated attribute-computation code uses them inconsistently. Readers cannot tell at a glance that these names mean the same index, and ToString() may print any of the alias names for a value, which makes logs confusing. I want the enum reduced to its real members, offline, online and numDatasetNotOverlapping, with every caller using those names. Behaviour must not change.

In this file the unit-relation handlers compare idx against eOnOfflineIdx.idxOn to decide whether to convert the dependent value to the new unit. The conversion runs only when the data set is online and no up/download is active. idxOn is one of many aliases the enum declares as equal to online, so the comparison is correct today but reads as if it were a different member. Other files use emOnline, ONLINE, ON_LINE, OnlineData, Online and eOffline for the same two values. The enum's own remarks admit that ToString() may then print any alias. Nothing here is a logic bug; the problem is readability and unpredictable names in output.

I would rather delete the aliases outright than mark them obsolete. Leaving them in keeps ToString() ambiguous, and once they are gone the compiler finds every stale use for me. That means every file that spells an alias has to switch to offline or online in the same change, or the build breaks. That covers this file's four idxOn checks and the other attribute-computation files. It also covers the DD methods code, which compares m_OnOffl against Online. One spot there assigns Status from a cast of 0; I'll write it as eOnOfflineIdx.offline, which the loops starting from offline suggest is the value 0. Any spelling in files I haven't opened yet will show up as a compile error, so I'll work through the build output.

The values are unchanged, so the comparisons should behave exactly as before. A test should check that the enum defines only offline, online and numDatasetNotOverlapping, and that online.ToString() returns "online". It should also run a unit change with idx online and no up/download active and confirm the value is converted. The same change with idx offline should follow the existing offline path, just as before.